Camera shake leaves a bad camera pose behind. When the shake is reverted, the camera is always snapped back to the pose captured before the offset. That throws away any position or rotation that other code gave the camera in the meantime. Reverting should undo only the shake's own offset and keep a fresh pose intact.

Right now RevertShake checks _shakeApplied and then writes _shakeLocalPos and _shakeLocalRot back onto _shakeCam without conditions. If something else, probably a camera controller, has set the camera's local pose since the shake offset was applied, that new pose gets overwritten with a stale one. The fix is to restore only when the camera still sits exactly where the shake put it. For position that is _shakeLocalPos plus _shakeLocalRot times the offset, and for rotation it is _shakeLocalRot times the rotation offset. Position and rotation are checked on their own, so a controller that moves only one of them keeps that change while the other is still reverted. To do this, the last applied offsets have to be stored. That means new fields for the position and rotation offsets, with the rotation one defaulting to identity.

The comparison relies on Unity's == for Vector3 and Quaternion, which I believe is approximate, so tiny float drift still counts as "unchanged". The same revert logic lives in the sibling files and should change the same way. Those files also need to record the offsets wherever the shake is applied, and that still needs a look in each one. A test should check two cases. First, an untouched shaken camera returns to its captured pose. Second, a camera repositioned after the shake keeps its new position or rotation.